Two things in the assembler's constant handling fail today. A macro definition written as name and value, like "# define LIMIT 0x20", is rejected as malformed. Expressions cannot use "^" for powers. Both should work, so programs can define named constants and write powers directly.

The define handling strips the first 9 characters, which is the "# define " prefix, and splits the rest on spaces. It then reports "宏定义格式不正确" whenever the split yields fewer than 3 parts. A normal "name value" definition gives exactly 2 parts, so it can never pass. I'll relax the check to fewer than 2. The error text already documents the name-value form, so that text stays as it is. I should probably also look at how the value part is picked out of the split array, to make sure it reads the second element.

In the operator evaluator, '-' computes b - a, so b is the left operand. For '^' I'll add a case computing (int)Math.Pow(b, a). Negative exponents will truncate toward zero and large results can overflow, which is acceptable for now. The tests should pin down that "2 ^ 3 * 2" gives 0x10. For the macro, M_GetLabel with a define line followed by "LIMIT + 1" should expand and assemble to 0x21.